Inserting blocks with CADBLOCK_BlockInsert in the new insertion mode with the jig has three gaps. When RotationRequest=False or ScaleRequest=False, the block still comes in unscaled and turned only by RotationAddValue, so the given Rotation and Scale are lost. A BlockName that is the path of an existing .dwg file is not found. A block that exists only in the drawing named by BlockSourceDwgFile is not found either. All three should insert as a user would expect. BlockNormalToPositiveZ also needs its ScanLayouts behaviour covered by a test.

In the jig branch of CADBLOCK_BlockInsert, the reference is first placed at the origin on the current layer. It gets a fixed Scale3d of one and a rotation of only pRotationAddValue in radians, and then the jig moves it. That is fine when rotation and scale are asked for afterwards. When pRotationRequest or pScaleRequest is False, though, nothing asks for them later, so the configured pRotation and pScale never reach the reference. I want the initial insert to add pRotation (converted to radians) to the add-value when rotation is not requested. When scale is not requested, it should use a uniform Scale3d built from pScale. Doing it in that one call keeps the jig unchanged and avoids a second transform after the drag.

The lookup side is findBlockByName in CBoxToolsCAD. It resolves names of the form "name=file", then the active drawing and optionally the template, then the block folder. A full path to a .dwg file matches none of these. I will return "fullpath;" first when the name ends in .dwg (case-insensitively) and the file exists. That means "take the whole file as the block", the same shape the block-folder branch already returns. For a source drawing I add a SourceDwgFile parameter and put it into the list of databases searched, between the active drawing and the template. Applying Distinct to that list matters. With an empty SourceDwgFile the list would otherwise hold "" twice, and the active drawing would be searched twice.

That parameter takes the slot of the optional BlockFolder argument. The folder then always comes from My.Settings.BlockFolder. Any caller that passes a folder positionally as the fourth argument would now pass it as a source drawing, so every call site still needs a look. CADBLOCK_BlockInsert also has to pass BlockSourceDwgFile through, and I still need to check where it calls the lookup.

For BlockNormalToPositiveZ I am not changing code here, only pinning behaviour. My reading is that a reference living in a paper-space layout's block is left alone by default and flipped to a +Z normal only with ScanLayouts=True. The test builds a DOOR block and a *Paper_Space0 block owned by layout Sheet2, with a reference whose normal is 0,0,-1. It checks that Z stays -1, then becomes 1 after the run with ScanLayouts. That the reference lands in *Paper_Space0 probably follows from the test drawing format placing entities in the last block table record; I should confirm that.

For the jig test, I give Rotation=45, RotationAddValue=10 and Scale=3 with both requests off, and only answer the insertion point. The reference should then have a rotation of 55 degrees in radians and an X scale of 3. That catches both halves of the fix and also the summing of the two rotations.

For the file test, I write DOOR4.dwg containing one line and lib.dwg defining DOOR5. Inserting by full path should create a block DOOR4 whose line ends at 4,0,0, placed at 1,1. The extra empty answers probably accept the rotation and scale prompts. Inserting DOOR5 with BlockSourceDwgFile pointing at lib.dwg should produce a reference named DOOR5.